In the WhatsApp media job processor, the tenant parsed from the account's configured target is held in a variable called tenantActual2. The name is unclear and suggests a numbered duplicate. Give it a name that says it is the account's tenant, so the validation reads plainly. Behavior stays the same.

Before downloading media, the processor looks up the account by WhatsAppCuentaKey. If the account is missing, its InstanceId differs from the interaction's WhatsAppInstancia, its InquilinoIdDestino does not parse as a Guid, or the parsed Guid differs from tenant, it throws a non-retryable WaapiMediaException. The parsed Guid lands in tenantActual2. That name hides what the value is: the tenant configured on the account, which gets compared to the interaction's tenant. I'll rename it tenantCuenta. That keeps the Spanish naming used nearby and makes the comparison read as account tenant against job tenant.

This is a pure rename of an out variable; C# scopes it to the enclosing block rather than to this one condition, but nothing in the lines shown after the condition refers to it. The short-circuit order, the exception message and the retry flag all stay as they are. Other files get the same kind of cleanup, such as image2 becoming payload and payment0 becoming cobro. No new test is needed, though existing tests for a mismatched tenant should still pass unchanged.